The status effect enum has been renamed, so Fire, Ice and Lightning, along with Burning and Poisoned, no longer exist. Code that still uses the old member names fails to compile. Weapon tint colors need to follow the new names, and the Burn, Frozen, Poison and Slow effects should keep the same visual colors.

In WeaponVisuals, the color helper switches on the type of the first status effect when the effects list is not empty. It returns orange for Fire, cyan for Ice, green for Poison and purple for Lightning. When there is no match it falls back to a color based on rarity. The enum members it references are no longer current. The server code that applies effects uses Burn and Poison, and the UI iterates the first four values by casting integers. So this switch has to be updated to the present names: Burn, Frozen, Poison and Slow.

I keep every RGBA value the same so each effect still tints the same way. Burn takes the old fire orange, Frozen the old ice cyan, and Slow the old lightning purple. A separate case may be needed for any other effect type, such as a fifth one. Types without a case still fall through to the rarity color, so that part does not change. Other call sites, such as the ranged weapon type rename, probably need a look too. A test should check that each of the four types returns its color and that a list with an unhandled or missing effect returns the rarity color.